The CM GUI code no longer matches the shared DTM framework and enum definitions it builds against. The device-type identifier is now exposed under a different property name. The analog-output range values, the analog-input measuring method values and the diagnosis status and icon values have also been renamed. As things stand, the simulation UI, the observe UI and the diagnosis view model fail to compile. The GUI code needs to use the current names so the project builds again. Behaviour must stay the same, including the units, the slider ranges and the choice of range table shown to the user.

The simulation view model reads the device type from `_component.GetDtmTypeInfo().Id` and uses it to fetch two range-info lookups from `ObserveDefinitions.GetRangeInfoLookup`, one for average measuring and one for RMS. When the data updates, it switches on `simulationData.AoRange`. Six voltage ranges set `AnalogOutputUnit` to "V" and three current ranges set it to "mA". It picks the average input table only when `AiMeasuringMethod` equals `AIMeasuringMethods.Average` and uses the RMS table for everything else. The upstream types have renamed these members: `Id` is now `DeviceTypeId`, the `AORanges` values are now `Voltage_*` and `Current_*`, and `Average` is now `ArithmeticAverage`. So this file no longer compiles.

I will make a straight rename, because the semantics are unchanged. The old `Range1ToV` maps to `Voltage_1_5V` and the signed ranges map to the `m5`/`m10`/`m20` forms. I need to confirm each old value pairs with the right new one and that the set of members is unchanged. A missing case in the switch silently leaves the previous unit in place rather than failing, so a wrong pairing would not show up at compile time. I will also update the comment that names `Average` so it stays accurate.

Other consumers need the same treatment. The diagnosis view model and the observe UI also read the device type and must switch to `DeviceTypeId`. The diagnosis icon mapping has to follow the renamed `StatusFlag` and `ExtendedDiagnosisIconSet` members. That code relies on the inactive icons sitting exactly 5 enum values after the active ones, and I should check that this offset still holds in the renamed enum. The observe UI's data source argument changes from `Memory` to `Dtm` as well. Other files probably need checking too.

Tests should pin down several things. Every `AORanges` value should yield the correct unit. `ArithmeticAverage` should select the average lookup, and any other method should select RMS. The slider minimum and maximum should come from `RangeStart` and `RangeEnd` of the selected entry.